In the data-access methods, such as the one that fetches product categories, reading a query result goes through a stack of helper wrappers: DataTableBuilder.ToDataTable, SqlQueryRunner.SelectFirstTable, and others like them. That makes a simple "run SQL, take a table" step hard to read and debug. These call sites should express the table access directly and keep exactly the same results.

Today each method builds its SQL and passes the DataSet from DbCommandFactory.ExecuteDataSet into SqlQueryRunner.SelectFirstTable. That result, plus an index from IntLookup.GetInt, goes to DataTableBuilder.ToDataTable. The nesting hides what is really being asked for, which is one table out of the DataSet. I'll write it as indexing Tables on the returned DataSet with the same IntLookup index. I'm keeping the IntLookup.GetInt calls rather than writing literal numbers, because I can't confirm the values here, and swapping them in would risk changing which table is picked.

The main thing to check is that the wrappers really mean "pick table N." If SelectFirstTable always takes table 0, or ToDataTable does null checks or copying, plain indexing could behave differently. An empty DataSet would then throw instead of returning whatever the wrapper returned. That probably still needs a look in the helper classes. The same rewrite applies to the sibling GetPromoPtype implementations and similar spots elsewhere. A test should pin down that each method returns the same rows and columns as before for a known query.